The audio output pop-ups refer to the two embedded processor lines under different names, such as Video/Ancillary in one place and Line0/Line1 in another. They should consistently use FS1 and FS2 so that each embedded mux page edits the line it claims to. The region count should also follow whichever line is actually selected.

The item view model starts with `Index` set to `ProcessorLines.Video` and builds an `EmbeddedMuxItemContentViewModel` from `model[index].Muxes[channel]` only for Video and Ancillary. It returns null while `Channel` is -1 and throws for any other line. The navigation code elsewhere passes Line0/Line1 instead, so these names probably no longer match the enum. The two real lines are FS1 and FS2, so I am switching the default and both switch cases to those names and updating the comment. I am keeping the throw for any other line, because only these two carry embedded mux data.

The parent `EmbeddedMuxViewModel` needs the same default. Its region count currently always reads the Ancillary line's mux count. It has to use `Index.Value`, because the lines probably differ in size, with FS1 having 8 muxes and FS2 having 4. Otherwise a channel index could run past the selected line's `Muxes`. The SlotBOption and SystemMode references nearby also need a look under the new names. A test should pin the mux counts per line and check that every mux of both lines writes its own distinct words to the unit.